The system-property helpers in Module1 have opaque short names such as bvm, bvo, bvq and bwg. Nobody can tell from a call site what a helper does. The names should say what each one answers: whether any property is loaded, whether a named property exists, its display type, and whether it is numeric. That way the code and its tests read clearly and are easier to maintain.

The tests for the system property object call Module1.bvm, bvo, bvq and bwg. From the assertions, bvm reports whether any property is present. bvo reports whether a canonical name is known: it is true for System.Size and for the excluded System.ThumbnailCacheId, and false for System.Unknown. bvq returns the PROPDESC_DISPLAYTYPE for a name, and bwg, given a CCsSystemPropertyXP*, says whether the property is numeric. The same kind of naming runs through the helpers around them: bvt for the description lookup, bwh for the variant type, oz for the map type, and the std.ni, std.hy and ATL.os/ox types. Those helpers are being renamed elsewhere, for example to GetDescription, GetDisplayType, IsNumeric (on CCsSystemProperty*), GetPropertyType and CMap. So the test should follow suit with HasAnyProperty, HasProperty, GetDisplayType and IsNumeric, chosen for what each helper returns.

I am only renaming here, not changing behaviour, so the assertions stay as they are. An unknown name still yields false from HasProperty, and false from IsNumeric because its type is VT_EMPTY. A string property still yields false from IsNumeric, and the excluded name still counts as present. One thing to watch is that IsNumeric now has overloads on both CCsSystemProperty* and CCsSystemPropertyXP*. Keeping the explicit pXP cast keeps overload resolution unambiguous. I still need to check that every other caller of the old names compiles.